The season auto-play match test only checks that a match against the AI reaches the game-end screen. It says nothing about whether the game in between is baseball. A match could end with no hits and no runs. Caught flies might not retire the batter, sides could change on the wrong out count, and runners might not keep their bases after a walk, and the suite would still pass. We want tests that confirm a played match has hits and runs that add up, that caught flies make outs, and that sides change after three outs. We also want walks to force runners correctly.

The existing fact, SeasonAutoPlayMatchRunsToTheResultScreen, drives the lobby the way a person would: play mode, season, the match select box, auto-simulation, then first button. It waits up to 1500 for `GetGameState()` to reach `StateType.GameEnd` and then checks the result screen and the pitcher records. That wait looks only at the final state and ignores everything that happens on the way. The other parts of this work change how fielders, throws, runners and the batter's hit event play out frame by frame. The tests need to watch a real match, not just its last state.

A full auto-play match is expensive. Several facts should look at the same match rather than each playing its own, so I am pulling the lobby-to-game-end sequence into a static helper that caches its result. The first caller plays the match and later callers reuse it. The wait predicate watches for state transitions, acting only when the state differs from the last one it saw. On `TurnEnd` with `HitResult.FlyOut` it counts a fly out and checks that the batter's `aiAttack.isOut` is set. On `Score` it counts a run. On `ChangeInning` it records the batting team and checks that `outCount` is 3. At the next `PitchAndSteal` it checks that the batting side actually swapped. I am caching the result in a static field instead of using an xUnit class fixture because the helper still needs Person and Lobby and must keep the original test's flow. It is also why the original fact keeps working: it calls the helper and then carries on with the result screen and the return to the season.

The new fact on the played match asserts several things. There is at least one run, and each side's score equals its inning-score total. Runs were seen as Score states. There is at least one hit, and each side's record hits equal the summed `batterRec.HIT` of its non-null batters. There is at least one fly out, and no fly out left the batter safe. Sides changed at least 16 times with none wrong. The figure of 16 is a loose floor. A nine-inning game where the home side doesn't bat the last half still has many changes, so 16 is safe without predicting the exact count. I am building a diagnostic string with score, hits, fly outs, side changes and inning, because a bare failure on this random match would be hard to read.

The walk logic is deterministic and can be tested on its own with a fresh `AttackAIManager`. The test puts a batter at bat with runners on first and third. After `OnBaseOnBalls`, only the runner from first should move, to second. Third stays, the batter takes first, and nobody scores. After `TurnEnd` the bases are full. The batter holds the 1B runner role and the old first runner holds 2B, and nobody is left in the batter slot. A second walk with the bases full should score the runner from third and set `isScore`. After `TurnEnd`, the original first runner stands on third and the score count is back to zero. This checks the reworked `TurnEnd`, which hands each safe runner the role of his base and clears out runners who were put out or scored.

One edge case concerns the player manager. `TurnEnd` looks up `Instance.gameMgr` and skips registering players when there is no manager. Running it in isolation should work, but whether a leftover game manager from the cached match interferes still needs a look. Test order matters in the same way. Whichever fact runs first plays the match. The result-screen fact still navigates back to the season, so the shared match must already be finished when it does.

The `Role` helper sets `playerRole` before players are registered with `SetRunnerPlayer`. The manager probably keys runners by that role.